When a card operation fails with the "card not found" message, or when an exception is caught early on, the form keeps showing the wait cursor and the card reader connection stays open. The cursor should go back to normal and the reader should be released on these early exits, so users are not left with a busy-looking window and a held reader.

The handlers probably set a busy cursor while they work, and they open the reader through `spcr`. In the `catch (Exception ex)` near the top, the code shows the message and returns without restoring `this.Cursor`. In three places where the card is not found, the `else` branch shows `localization.strings.TarjetaNoEncontrada` and returns. It neither resets the cursor nor calls `spcr.Close()`. So the cursor stays busy, and the reader may stay open for the next operation. I add a cursor reset, plus `spcr.Close()` in the not-found branches, right before each `return`.

A `try/finally` around each handler would be tidier. But I don't know what the success paths already do with the cursor and the reader, so a local fix on each early exit changes less. One branch uses `Cursors.Arrow` and the others use `Cursors.Default`. These should look the same, but I may make them match.

I still need to check that `spcr` is open at each of these points, so that calling `Close` there is valid. In the catch I don't close `spcr`, because it may not exist yet there. A test should simulate a missing card in each path and check two things: that the cursor is back to normal, and that the reader can be opened again.